When an import writes several bank statements, the progress bar does not move forward per statement. Each statement reports the same value, the stage start plus one step. Progress should advance by one step per written statement so users see real progress on multi-statement files.

The handler that runs after each bank statement is written sets bBSAdded2DI and then calls OnProgress(iProgress + iPerStep). It never advances iProgress, so every statement reports the same value, the stage start plus one step. The existing comment says this outright. The fix is to add iPerStep to iProgress before reporting, so the running value builds up across calls. I keep the per-step size as it is. I don't compute progress from a statement index passed in from elsewhere, because the accumulating field already exists and other stages probably read it afterward. The later stages may depend on iProgress now being further along, and that still needs a look.

For the test, I take the sample statement file and append a copy of the block that starts at ":20:2026/12/002", renamed to 2026/12/003. That gives three statements. The test asserts that the import returns null and that three statements are created. It also pins the last four progress reports to 78, 88, 98, 100: one distinct step per statement, then completion. Under the old behavior the repeated values would fail this check.